The account-query feature and its service-data plumbing are being taken out of the application. The test project still exercises those pieces and would stop building once they are gone. The suite should compile and pass without them, keeping the coverage that still applies.

One fact in this test class builds an APIFCData with FcNum, UserName, LastMileage and SurplusMileage. It serializes it with ApiServer.ToJson and wraps it with ApiServer.DESEncrypt under "k3y9". It then reverses both steps and checks that FcNum, UserName and SurplusMileage come back unchanged. With the account query going away, ApiServer and APIFCData probably go with it, so this test must go too. Rewriting it against some other helper would only test code nothing uses any more. The neighbouring MD5 round-trip fact, using EncryptStringToByteArray and DecryptStringToString, stays as it is, because it does not depend on the removed pieces.

Once that fact is gone, the using System directive appears to be unused. I still need to confirm that nothing else in the file relies on it. The same cleanup applies to the resources test that opens App.config and asserts KMLAutoLoad, MQTT, HTTPURL and the CStatusView connection string. That test and its System, System.Configuration and System.IO usings probably go as well, since those settings are tied to the features being dropped. What matters afterwards is that the test project builds and the remaining MD5 and resource assertions still pass.